The FBD editor still refers to the shared interface and relay libraries by their old Jalmenex namespaces. Those libraries now publish their types under Owen, so the editor no longer builds against them. Every reference has to point at the new namespace so the project compiles and runs as before.

This scheme-editor file imports Jalmenex.ExternalInterfaces.Interfaces. When it builds the pages for each RS-485 port, it also compares the first setting's Mode against the fully qualified Jalmenex.ExternalInterfaces.Rs485Mode.Client. Client-mode ports get a network variables page, and the other ports get a remote page. Once the libraries expose their types under Owen, both references fail to resolve. Updating only the using directive is not enough, because the qualified enum reference would still break.

The cleanest fix is to swap the prefix in place. That keeps the branch on Rs485Mode.Client and the page-factory calls exactly as they are. An alias or a shim namespace would only hide the old name. The same rename has to go through the other files: using directives, and fully qualified references such as Properties.Resources strings and EnumHelper.GetDescription. Jalmenex.ProgrammableRelay and Jalmenex.General need the same update. Any leftover should show up as a build error. A test should check that client-mode ports still produce network variables pages.